The new test case wizard always reports success to Visual Studio, even when the user cancels or the run does not finish, so callers cannot tell a real result from a cancelled one. The wizard also leaves its Windows NT CurrentVersion registry key handle open. Both should be fixed.

Right now, after the main block, the wizard sets `retval` to `wizardResult.wizardResultSuccess` a second time, unconditionally. That overwrites whatever earlier paths chose (probably a back-out or cancel value), so a dismissed dialog looks like success. The success value is already set inside the block right after `CatNavig.OpenDoc(testCasePath)`, so I drop the trailing assignment rather than adding more branches. Only a completed run then reports success, and other outcomes keep their value. The CatEventListenerWizard needs the same kind of fix: its dialog-cancel path returns success and should return `wizardResultCancel`.

The `RegistryKey` from `OpenSubKey` is never disposed. I wrap it in a `using` that covers the existing `if (key != null)` statement. `using` tolerates a null key, so the null check stays as it is. I still need to check that `key` is not used after that statement. The other wizards open the same key and get the same treatment. A test should check that cancelling the dialog does not return success and that a full run still does.